The UI pages route every button click sound and every show/hide of a button through a static helper class called `TestExtend`. Despite the name, this is not test code. It is production plumbing used by the start, settings, subscription, resurrection and other pages. The name misleads anyone reading or maintaining the UI, and it invites someone to strip it out as leftover test scaffolding. Please give the helper a name that says what it does, with no change in how any page behaves.

Every page does the same thing in its button listeners: it calls `TestExtend.PlayAudio(button)` first, then runs the page's own logic. In `Start` or its refresh code, a page calls `TestExtend.SetActive(button, bool)` to decide which buttons appear. On this subscription page, `Start` makes both buttons visible, then hides the no-ads button when `NotAds` is 1. It hides both when `Subscribe` is 1. The helper is clearly shared UI component tooling. The word "Test" in its name is the only problem, and it is misleading because these calls run on the real game's main screens.

I'm renaming the class to `ComponentExtend` and updating each call site mechanically. I'm not leaving a forwarding `TestExtend` shim behind. A shim would keep the misleading name alive and let new code keep using it. The calls are few and easy to find, so a clean rename costs little. The rename must not touch anything around the calls: the `GameLogic.isDebug` early returns, the `InvariantCulture` price parsing, the `Subscribe`/`NotAds` checks and the one direct `gameObject.SetActive` call all stay exactly as they are. This is a naming change only.

What else has to change: the helper class itself, probably in its own file, and every other page that calls it. That includes the start, settings and resurrection pages, plus any pages I haven't opened yet. I'll search the whole project for `TestExtend`, including editor scripts and prefab-bound code, because any stray reference breaks the build. There is no logic to unit-test. The check is that the project compiles with no remaining `TestExtend` references. A quick play-through should confirm that each button still plays its click sound and that the no-ads and subscription buttons on this page show or hide according to the stored flags.